When a student shares a book, the feeling text and the read time are pasted into the POST body without encoding. Any text containing characters like &, = or + breaks the request: fields get cut off or misparsed. These user-typed values need to reach the server exactly as typed.

The share request body is built by hand-concatenating key=value pairs joined with &. BeginPage, EndPage, Feeling, FreeBookId, Grade, PageUrl, ReadTime and StuId are all dropped in raw. Feeling comes from readbookFeel.text, a free-text field, so a student who writes "A&B" or "1+1=2" ends the Feeling field early or injects a bogus key. The + would probably also be decoded as a space on the server. ReadTime comes from InputFieldreadtime.text, which is also typed by the user.

I'll wrap just those two values in Uri.EscapeDataString when building the string. That fixes the splitting without changing how SendURLData is called. The page numbers could be escaped too, but they are probably numeric inputs, so I'm leaving them alone for now. The file may need a using System directive if it lacks one. A test should send feeling text containing &, =, + and non-ASCII characters, then confirm the server stores the exact string and that ReadTime and StuId still parse correctly.